When a job is run, the parameter file Parameter.txt is deleted from whatever the process's current directory happens to be, not from the configured working directory. If the two differ, the old file in the working directory survives and stale parameters can be reused. The SQL commands in the same job path, and the InfoZoom control they create, also take their timeout from a different value than the one this code should use. I want the stale parameter file removed from the working directory on every run, and the configured command timeout applied consistently throughout the job run.

When a job starts, the code reads the job's parameters with a SqlDataReader, deletes "Parameter.txt" and then writes the rows through a TextDatei. The delete uses a bare relative name, so it resolves against the process's current directory. This flow also passes ConnectionString.WorkingDir to InfoZoomAxControl. Probably TextDatei writes into the working directory too, and that still needs a look. If it does, the delete often misses the real file. The same problem exists twice in another reader of the parameter table, so I fix both places together. The fix is to prefix the path with ConnectionString.WorkingDir.

The method also sets CommandTimeout from _ctimeout in three places: the parameter query and the two DELETEs on Rule_Dq and UID_Feature. It passes the same value into the InfoZoomAxControl constructor. In this method the right value is com_timeout, so I switch all four uses. Changing only the SQL commands would leave Job_Batch running with a different timeout than the surrounding queries, so the constructor argument has to change with them. I am leaving the other file's uses of _ctimeout alone, since its fix is only the file path.

There are a few edge cases. Concatenating WorkingDir with "Parameter.txt" assumes WorkingDir ends with a path separator, which I have to confirm where it is set. Path.Combine would be more forgiving, but the existing code builds paths by concatenation, and I match that. File.Delete does nothing when the file is missing but throws if the directory does not exist. An empty WorkingDir degrades to the old behaviour. Convert.ToInt32(com_timeout) throws if the value is not numeric, the same as before.

A test should run a job with the current directory set somewhere other than WorkingDir and a stale Parameter.txt placed in WorkingDir. It should then check that the file there is removed and holds only the new job's parameters. A second check should confirm that the commands and the InfoZoom control receive the configured com_timeout value.